Troop upgrades today only record which unit a troop becomes. There is no experience cost, no denar cost, and no settlement requirement. The player cannot spend a stack's experience and gold to upgrade troops, and garrisons cannot promote soldiers properly. Upgrade paths need to carry that data, and everything that reads them has to keep working.

In this file, Fill assigns an Access to every unit that has none. It does this by collecting the ids of units that cultures recruit, units that some upgrade path leads to, and bandit units. Right now the upgraded set comes from flattening each unit's Upgrades, which is a list of target id strings. I am turning Upgrades into a list of UpgradeDef records, each with a To id, an Xp cost, a Gold cost and a RequiresSettlement field. So this set now has to project each entry's To. The null guard stays as it is, falling back to an empty list when Upgrades is null. The set still compares ids ordinally.

I am keeping one list of structured records rather than adding parallel lists or dictionaries beside the string list. That keeps each target together with its costs. Every other place that reads Upgrades has to switch to .To as well: the content validation and the encyclopedia troop tree. Units that are reached only by upgrading must still get the same Access as before. A test should pin that down.